In the persister's validateDataSource, the boolean that records whether entering the publisher scope succeeded is named `ret`. That name reads like the method's return value, and the method also has `_return` and `_localRetval` nearby. A reader can easily mistake which flag gates the call to LeavePublisherScope in the finally block. The name should say what the flag means, and it should match how the neighbouring entity methods name the same flag. Behaviour must not change.

Right now validateDataSource sets `ret` to false. Inside the try it stores the result of ManagedSessionState.EnterPublisherScope in `ret`, and in the finally it calls LeavePublisherScope only when `ret` is true. The comment above the enter call already says that leaving depends on entry returning true. The name `ret` works against that comment, because it sits next to `_return` and `_localRetval`, which really are return values. Someone reading the finally block could think it branches on the validation result. The sibling methods in the entity, __doInsert and __doUpdate, are getting the same rename from `flag1`/`flag2` to `inPublisherScope`, and nearby code is also moving from `switchVar1` to `dataSourceId`. So I'm using `inPublisherScope` here too, and the whole set reads the same way.

I'm only renaming. I'm not restructuring, for example moving the enter call outside the try, because the current layout already covers the edge cases. If the enter call throws, or the trace call before it throws, the flag stays false and nothing tries to leave. If entry returns false, leave is skipped as well. The initial value of false, the order of the trace-exit call before the leave check, and the scope arguments all stay the same. I need to update every use, meaning the declaration, the assignment and the finally check, so nothing still refers to `ret`. A test should confirm that LeavePublisherScope runs exactly once after a successful entry and is not called when entry fails or throws.